When data is fetched again for a date range across several shops, a failed fetch for any one shop is silently ignored. This happens for the CBE, EdgePoS and RS sources. The overall status should record that one of the per-shop fetches failed, so the caller and the user learn that the run did not fully succeed.

In each of the three loops, one for CBEGetConfig, one for EdgePoSGetConfigs and one for RSGetConfig, the code calls GetDataFromEPoS_Again, GetDataFromEdgePoS or GetDataFromRS_Again for every matching site or shop code. It throws the return value away. Those methods return a bool. The enclosing method already keeps a `status` variable, and from its use it appears that `true` means an error occurred. I still need to confirm how `status` starts out and how callers read it. Because the result is dropped, a shop whose fetch returns false leaves the aggregate status untouched.

The smallest fix is to check each call's result and set `status = true` when it returns false. The loop keeps going, so the other shops are still processed. Setting the flag only on failure means a later success cannot clear an earlier failure. I would not stop at the first failure, because fetching every shop is what the loop is for.

A test should cover a shop filter that matches several configs where one fetch fails. It should assert that `status` ends up true and that every shop is still attempted.